Spawned pillows get the wrong tilt whenever the producer object itself is rotated. Only the random z angle comes out right, and the x and y tilt are nonsense. Pillows should keep the producer's own x and y angles and take the randomized z angle on top of that.

When a pillow spawns, the rotation is built with Quaternion.Euler from transform.rotation.x, transform.rotation.y and zRot. Those first two values are raw quaternion components, numbers between -1 and 1, not angles in degrees. Euler treats them as degrees, so the producer's real x and y orientation is effectively thrown away and replaced by a tiny arbitrary tilt. With an unrotated producer this hides, because the components are zero. zRot itself is a true angle drawn between rotateBase ± rotateDeviation.

The fix is to read transform.eulerAngles.x and .y, which are degrees and match what Euler expects. I don't want to compose quaternions, for example transform.rotation times Euler(0,0,zRot), because that would also apply the producer's own z on top of zRot and change what the random range means. One edge case: eulerAngles can come back as a different but equivalent triple. The spawned rotation's z still comes straight from zRot.

A test should rotate the producer about x or y and check that each spawned pillow's x and y angles match the producer's, and that its z falls within rotateBase ± rotateDeviation.